Two problems in the style editor. Switching the shape kind crashes with a conversion error whenever one of the coordinate text boxes is empty or holds something that is not a number. Also, editing an existing line style never lets the user set the gradient back to none. The form should tolerate bad input and save the gradient exactly as chosen, the same way add mode does.

In the shape-kind change handler, after enabling the fill controls, the code computes txtY_ from txtY, txtX_ and txtX with System.Convert.ToDouble. Any blank or non-numeric entry throws, and the handler stops there. That leaves the later square and ratio-lock setup for the selected kind undone. I'll parse all three with double.TryParse and only set txtY_ when every parse succeeds. Otherwise txtY_ keeps its current text and the handler carries on. It would be simpler to default bad values to zero, but that would write a misleading coordinate into the box.

In edit mode, when stlTmp.Kind is 0 (a line), Gradiention is set to 1 only when cmbFillGra.SelectedIndex > 0. Choosing none keeps the value copied from the old entry, so a gradient can never be removed. Any index above 0 is also collapsed to 1. Per the new comment, add mode stores the index as selected, so I'll assign SelectedIndex directly to match. One thing still needs a look: SelectedIndex could be -1 with nothing selected, and I should check how readers of Gradiention handle that. Tests should pin down three things: switching kind with an empty txtX does not throw, setting none on an edited line saves 0, and other choices round-trip unchanged.